A shield ratio of zero is currently ignored: the property falls back to 1 as if no shield modifier were active. A Shiled attribute meant to set the ratio to 0 should be honoured as 0, while "no shield effect" still yields 1.

Right now m_shieldRatio starts at 0f and is reset to 0f when the Shiled attribute is cleared. The getter returns 0 if m_activeBarrier is set, returns m_shieldRatio only when it is strictly greater than 0, and otherwise returns 1. So zero means two things at once: "nothing applied" and "ratio of zero". An effect that legitimately sets the ratio to 0 is treated as absent and gives 1.

I want an explicit "unset" value instead. A negative sentinel of -1f works because a real ratio is probably never negative. The default and the reset in the attribute-removal branch both become -1f, and the getter's check becomes >= 0f, so a 0 ratio comes through. The barrier check stays first. A nullable float would also work but means touching every assignment site. I should still check that whatever sets m_shieldRatio never writes a negative value. A test should confirm three things: the property gives 1 when nothing is set, 0 when the ratio is 0, and 1 again after the attribute is removed.